The snow parameter editing form does nothing when it is used. Opening it neither loads the sno records nor warns when the 'sno' table is missing. Edit, Save, Cancel and Exit do not respond. The three subbasin scope checkboxes no longer exclude each other, and picking a subbasin in the list has no effect. Hovering over a parameter box shows no default or min/max tooltip, and leaving a box does not check its value against the limits. The form should behave as its code intends so that users can view and change snow inputs and have their entries validated.

The code-behind for frmSnowEdit already holds a full set of handlers. frmSnowEdit_Load checks that the 'sno' table exists and sets up the form. cmdEdit_Click, cmdCancel_Click, cmdSave_Click and cmdExit_Click drive the edit cycle through SetEditMode and bsSno. The chk*_CheckStateChanged methods keep the three scope boxes mutually exclusive. lstSubbasins_SelectedValueChanged calls lstSubbasins_Pop. The per-field MouseEnter and Leave methods build tooltips and run range checks from htMax and htMin. Each one is a plain Private Sub with the sender/EventArgs signature, and none has a Handles clause. Unless something else calls AddHandler for them, which I still need to confirm, nothing ever calls them. That is why the form appears dead.

Those handlers only work if the controls are declared WithEvents and the form's constructor runs InitializeComponent. The designer half of the partial class therefore has to gain a constructor that calls MyBase.New and InitializeComponent, a components container, and Friend WithEvents fields for every group box, label, checkbox, button, the list box and each parameter text box. Without WithEvents on a field, a Handles clause naming it will not compile. The declarations and the wiring have to land together.

I am putting a Handles clause on each method rather than calling AddHandler from the Load routine. AddHandler cannot wire Load itself, and it would move the wiring away from the methods into one long list that is easy to let drift. With Handles, each method names its own control, for example MyBase.Load, cmdSave.Click, chkSelSubs.CheckStateChanged, txtSFTMP1.MouseEnter and txtSFTMP3.Leave. Every handler stays bound to exactly one control, which is what the separate per-box methods already assume. The same treatment applies to the MouseEnter and Leave handlers in the other partial files of this class, including the SMFMX and TIMP ones.

I need to watch for double wiring. If InitializeComponent, or some other part of the project, already attaches any of these methods with AddHandler, adding Handles would make them fire twice. The Leave validation would then show its message twice, and Save could run its update twice. I should search the designer code and the callers that create frmSnowEditForm. The checkbox handlers call each other indirectly, because setting Checked = False on a sibling raises its CheckStateChanged. They only act inside the branch where their own box is checked, so they do not loop. The MouseEnter handlers read sender.Name late-bound, and that keeps working once they are attached to text boxes, whose Name is at least three characters.

Nothing about the handler bodies changes. The strings, the Substring and Left key trimming, and the EndEdit-before-update order in cmdSave_Click stay as they are. Only the signatures gain their event bindings.

A test should open the form with and without an 'sno' table and confirm the informational message appears in the second case. It should check that Edit makes the text boxes writable and Cancel restores both read-only mode and the row's values. Save should persist only modified fields, and Exit should close frmSnowEditForm. Checking any scope box should clear the other two. Hovering a box should show its default with the Min and Max text, and leaving it with an out-of-range value should raise the validation exactly once.